The file-conversion code carries some needless clutter. It allocates a source buffer sized from the file size list, and then at once throws that buffer away for the result of reading the whole file. It calls ToString on a regex group value that is already a string. It also casts values to int when packing the bank number into the FAT entries. This is a pure tidy-up: conversion output and the generated FAT bytes should stay byte-for-byte identical, and the code should be easier to read.

Right now the source read allocates `new byte[(long)Program.FileSizeList[N]]` and then assigns `File.ReadAllBytes(...)` to the same variable. Its own comment admits the preallocation has no effect. So the first array is garbage the moment it is made, and every file pays for an extra allocation the size of the file. I'll declare `srcdata` directly from `ReadAllBytes`. The one behaviour I have to think about is whether indexing into `FileSizeList[N]` could throw before the read. If that list were ever out of sync with `FileList`, the old code would have failed there. With this change it won't. I don't think anything relies on that, but it's probably worth confirming the two lists are always filled together.

`m.Groups[1].Value` is already a string, so the `.ToString()` inside `int.Parse` does nothing, and I'll drop it. In the two FAT-packing spots, `Bank` and `FileStW` are wrapped in `(int)` casts before the mask and shift. `gFatBank[gfatc] = FileStW` takes it without a cast, and `Bank` is assigned from `int.Parse`, so both look like ints already. I still need to check their declarations. If either turned out to be a wider or unsigned type, removing the cast would still give the same low 16 bits after `& 0xFF` and `>> 8`, so the bytes written come out the same either way. I'll leave the `Adr` and `z` lines alone, because those casts and parentheses aren't the target here.

Nothing else has to change. To check the result, I'd run the conversion on a known input before and after. The .pcm output and the FAT table should match byte for byte, including a bank value above 255, so the high byte of each entry gets exercised.